The catalogue tests repeat checks that the game-level tests already make, or probably should make, through the booted scene. They pin single data values such as a customer's patience, an ingredient's slot name, recipe and photo counts, and a list of IAP product ids. They also carry a separate power-up pricing test. When game data changes, several tests fail for one cause, and the suite is harder to keep up. Trim the catalogue tests to the cross-reference guarantees that only this level checks, and rename the remaining test so its name says what it checks.

Today the catalogue test does two jobs. First it spot-checks raw data: customer_1 has patience 18, customer_9 does not exist, patty sits in slot_patty, food_0 has three slots starting with bread, there are 8 recipes, 3 photos and 3 VIP tiers, and six product ids resolve under the com.fentaza.jfchain prefix. Then it walks every stage to check that its order template, its slots' ingredients and their recipes all resolve, and that every VIP tier maps to an IapItem tagged vipSub. The first half breaks whenever a designer changes a number. It says nothing about whether the game holds together. The second half is the part worth keeping.

So I keep the stage and spawn-table walk and the VIP-to-subscription check, and drop the literal values and the product-id loop. Purchases of 10gold and superpack already go through IAPManager in the shop tests, so those ids are exercised there. Whether 55gold, 55gold.alt and the vip pids are exercised somewhere else still needs a look before I drop that loop. The old name, "every id the game names", would now overclaim, so I rename the test after the lookups it really covers.

PowerUpsCostNineGoldEach buys two power-ups from 20 gold and expects 2 left, with the third purchase refused. That is a shop rule, and it belongs with the scene-driven shop flow rather than the data tests. I remove it here, and I need to confirm that a shop test, or one I add alongside, still pins the price and the refusal. The same pruning runs through the reward tests, where the bronze VIP, the grouped-together claim and the cross-promotion tests go. The boot tests also lose their own setup and reuse GameScene.Boot, which takes a hook that runs before the boot.

The upgrade-level test and the other tests in this file stay as they are. After trimming, the remaining catalogue test should still fail whenever a stage names a missing template, ingredient or recipe, or a VIP tier points at a product that is not a vipSub item. That is the guarantee I want it to keep.